The generic grid control misbehaves when it is initialised more than once or reused. The key-down handler on an FGenericEditForm parent can get attached several times, and it is never released. The title label can pick up repeated colons. Selecting a column by name never actually moves focus to it. Forms opened from a menu action are never disposed. Repeated setup should be idempotent, resources should be released, and column focusing should work.

The initialisation branch subscribes form_KeyDownPressed to an FGenericEditForm parent's KeyDownPressed with no guard. If initialisation runs more than once, the handler is attached again each time and fires once per subscription. Dispose never unsubscribes it either, so the form holds a reference to the control. The same repeated path unconditionally appends ":" to lbllTitle.Text, giving "Title::". My fix is to unsubscribe before subscribing, which is harmless when the handler isn't attached. I also unsubscribe in Dispose, using ParentForm while it is still reachable, next to the existing ShowNewItemRowChanged cleanup. The colon is appended only when the text doesn't already end with one. I prefer this to a "was initialised" flag because it keeps each operation self-correcting.

Two other bugs stand out. The column-focusing method calls GridView.GetFocusedRowCellValue(col) and throws the result away, so it does nothing. It should assign GridView.FocusedColumn = col. The reflective form launch creates a Form and calls ShowDialog but never disposes it. A modal dialog isn't disposed automatically on close, so I wrap it in using. The null-conditional stays, since a using statement accepts a null variable.

Tests should check that the handler fires once after repeated initialisation and not at all after Dispose. Title text should keep a single colon, and the focus method should change FocusedColumn.